Reading a queued task back into its key/value table breaks if the task's message is missing, or if it is empty or ends with a separator (for example "to:ali;"). Such tasks should still load, with empty parts contributing no rows, so a trailing ';' no longer makes the lookup fail.

The task lookup adds the Id, RobotId and Status rows, then splits restResult.Data.Message on ';' and, for each part, adds a row from the text before and after the first ':'. A null Message throws straight away. A message like "to:ali;" splits into a trailing empty string, and indexing [1] on its split throws. So an empty message, or one with a trailing or doubled separator, breaks the whole lookup. I will treat a null Message as empty and split with RemoveEmptyEntries. That drops empty parts before they reach the indexing, and it leaves the existing contract as it is: a non-empty part with no ':' still throws, and text after a second ':' is still dropped. I will update the comment to match.

The test should create a task with "to:ali;" and check that the rows are exactly Id, RobotId, Status and to. The same test also covers the queue-column fix that goes in alongside this.